The spike trap's "SpikeUp" sound plays again on every frame that falls inside a 0.1 s window just before each move, at 5 s and at 2.5 s. It should play exactly once per move so the cue sounds like a single click.

Right now `Update` subtracts `ElapsedGameTime` from `onTimer`. It then calls `AudioManager.PlaySound("SpikeUp")` whenever `onTimer` lies in (2.4, 2.5] or (4.9, 5]. Both ranges are 0.1 s wide, so at any normal frame rate several frames land in them and the sound stacks. The fix is to make each window exactly one frame wide by using the current frame's elapsed time. For the retract cue the condition becomes `onTimer` in (2.5 − elapsed, 2.5]. Only the frame that crosses 2.5 s, or lands on it, qualifies.

For the rise cue I use [5 − elapsed, 5], closed at the bottom. When the timer is put back to 5 s (probably in the reset logic, which I still need to check), the next decrement lands at exactly 5 − elapsed, and that frame must still count. I'm not doing a "played" flag, because the timer already carries enough state to make this work.

The other spike variants use the same 0.1 s or 0.2 s windows and need the same edit. A test should run a full cycle and assert that `PlaySound` fires exactly twice.